A touch or press followed by a release with no movement in between is sometimes read as a swipe. The up handler measures the distance from the last recorded position, which can still be the end point of the previous gesture. A tap without movement should count as a tap.

On down, the handler records ClickPosition from e.GetPosition and sets HandDown, but it leaves ActualPosition alone. On up, it resets ActualId and computes the absolute X and Y deltas between ActualPosition and ClickPosition. ActualPosition is only updated by Move events. If no Move arrives between Down and Up, it still holds wherever the previous gesture ended, so a plain tap can produce a large delta and be mistaken for a swipe. The existing comment even says so.

The simplest fix is to seed ActualPosition with the same point when the press begins. Then a gesture with no movement yields zero deltas, and any Move simply overwrites the value. Clearing it on release would also work, but it leaves the first gesture and any other path that skips the reset exposed. Seeding at the start is self-contained. I also need to update the comment to say that it now equals the start point.

A test should press and release at one spot after an earlier swipe and check that this is treated as a tap.